The fourth boss keeps flashing into its attack pose every couple of seconds, even though that pose is purely cosmetic: it is not tied to anything the boss actually does to the player. The periodic switch to the attack sprite looks like a telegraph for an incoming hit that never comes, which misleads players. While alive, the boss should simply show its idle animation (with the gas effect and hit-flash behaving as they do now), and it should still play its death animation when killed.

Right now Boss4 runs a timer, attackTime, in Update: it counts down by the elapsed time, is clamped between 0 and maxAttackTime (2 seconds), and resets to the maximum when it hits zero. In Draw, a living boss plays attackAnimation whenever attackTime is above 1.5, so the first half second of each cycle shows the attack pose. Nothing else in this class reads the timer, so the pose has no gameplay meaning and just cycles forever.

I could shorten the window or hook the pose to a real attack, but the boss has no attack logic here to drive it. So the cleaner fix is to drop the whole mechanism: the maxAttackTime constant, the attackTime field, its countdown in Update, the attackAnimation field and its load in the constructor, and the attack branch in Draw. Draw then falls back to die when not alive, otherwise the existing else branch, which I expect plays idle. The redTimer handling, gasAnimation and MaxDeathTime stay as they are. Since the "Attack" texture is no longer loaded, the content asset can probably be removed later, but I'll leave that to a look at whether any other class loads the same sprite set's Attack texture.

A test, or a manual check, should confirm that a living boss never displays the attack animation across multiple 2-second spans, that death still triggers the die animation, and that taking damage still tints the boss red via redTimer.